The player's hand and the AI's hand both draw until they pass a fixed size instead of following the configured hand limit. Also, tapping one of the player's units to use its ability shows no range circle for choosing a target, and the camera still pans while the player is picking. Hands should respect the limit, and target selection should be visible and steady.

In update_hands the player draws while handList.Count <= 7. That means a draw still happens at seven cards, so the hand can reach eight. The limit is also hardcoded rather than taken from cardHandLimit, which is probably defined on BasePlayerLogic. I'll change the check to handList.Count < cardHandLimit so the hand stops exactly at the limit. SimpleAILogic has the same condition and needs the same fix so both sides follow one rule.

When a tap hits a player unit, the handler only calls button.activate_ability(). Units that choose a target carry a SelectTargetTrigger, so right after activating I'll fetch that component into targetTriggerScript, call initialize_selection_circle(), and turn cameraControlEnabled off so a drag aims instead of panning. Units without the component get a null check and behave as before. Something still needs to restore camera control once selection ends, and I should check that. Tests should pin down that the hand fills to exactly cardHandLimit and no further, and that tapping a ready unit shows the circle and stops camera movement.